The test helper that answers message boxes and dialogs by title cannot answer the same window twice. A dialog that stays open after a bad entry, such as one rejecting invalid input, cannot be driven through its retry. Tests need to answer that dialog again after the bad entry.

Right now each answer waits for the first open form whose title matches, which is visible, which is not Form1, and which has not been answered yet. After a window is answered it goes into the answered list and is skipped from then on. A dialog that rejects an entry and stays open keeps its title and is still in that list. The next answer with the same title therefore never finds it and just waits. I also can't drop the exclusion outright, because a new box with the same title must not be confused with one already handled.

So I'll give Answer an optional flag, defaulting to false so existing callers keep working. When the flag is set, the match must be the window answered most recently. Otherwise the old exclusion applies. I'm also switching to LastOrDefault, which prefers the newest matching open form when several share a title. It probably matters little, but it should be checked. A test should fill the dialog with bad input, then answer it again with the flag set and good input, and see it close.